The Launcher_PlayerPrefsManager setter for a campaign's state is called SetConfigCountExercises. That name does not match what it does or its getter, GetCampaignState. Callers and tests read it wrong. The setter should be named for storing a campaign's state, matching the getter.

Right now Launcher_PlayerPrefsManager.SetConfigCountExercises takes a campaign id and a Launcher_PreloadAd.CampaignState. Per its comment, it stores the enum as an int under a per-campaign key, so id 7 writes Campaign_7. The matching reader is GetCampaignState. The setter's name talks about exercise counts, which is misleading. It is probably left over from some other purpose. Renaming it to SetCampaignState makes the pair symmetric. I am not adding a wrapper or keeping the old name as an alias, because a stale alias would keep the confusion going. The stored key and the value encoding stay as they are, so saved data is unaffected.

Every caller has to move to the new name. That includes the core test and probably other places in the launcher that still need a look. The existing test already pins the behaviour. Setting state 2 for campaign 7 reads back as 2. An unset campaign such as 8 reads back as state 0. That check should keep passing under the new name.